Several typed web-API client methods still return Task<object>. SaveDefaultHfmDetails in the SSFinanceAPI client is one of them, so callers get an untyped result and have to cast or inspect it. It should return a strongly typed boolean that matches what the endpoint sends back, and other loosely typed client methods should get their real response types too.

Right now SaveDefaultHfmDetails posts an AddEditDefaultHfmRequest to api/v1/SSFinanceAPI/SaveDefaultHfmDetails through PostAsJSon<object, AddEditDefaultHfmRequest>. The JSON payload therefore deserializes into a plain object, which is probably a JToken or a boxed value depending on the serializer. Any caller wanting a success flag has to convert it by hand. I'm assuming the endpoint returns a bare boolean. I'll check the server action, because if it actually returns a wrapper like UpdateResponse<bool>, deserializing into bool will fail.

The fix is to type the generic argument to PostAsJSon as bool and change the return type to Task<bool>. I'd rather do that than keep object and convert at each call site, which scatters casts. The interface declaration has to change to Task<bool> in step, and existing callers that treated the result as object need a look so they still compile. The same tightening applies to the other untyped methods that move to PagedResponse or List types. A test should post a request against a stubbed response of true and of false and confirm the typed value comes back.